This file no longer lines up with the shared type definitions the rest of the project now uses, and it probably does not build. Three spots name outdated members: the environment-mode check that offers effective volume and mass flow, the block material chosen for Vapobloc products, and the steel casing given to Softcool exchangers. Several unused `using` directives also point at namespaces that are probably gone. The file should compile again against the current enums and behave as before: the same flow-type choices, block material and casing per product line.

Right now the method that builds the list of flow types adds standard volume in one branch. In a second branch it adds `EffektivesVolumen` and `Massenstrom` only when `m_EnvironmentMode` equals `EnvironmentMode.ECC`. In the setup of the Fall 1 and Fall 2 exchangers, a Vapobloc product gets `Blockmaterial.Vapobloc`. A Softcool product gets `Gehäusematerial.Stahl2mm`, and every other product gets aluminium. The file header also imports `AppUpdater` and statically imports `KennlinienPlus`, `PWTTauscherKonstanten`, `WinPoly_Medien` and `WinPoly_Utilities`. None of these probably has any use left here.

The sibling files already move their volume-flow and ErP checks from assorted mode names to `EnvironmentMode.Standard`, and that includes the matching flow-type list elsewhere. So I point this check at `Standard` too. That keeps the two lists consistent, and the `AHRI` branch stays untouched. For the materials I map each old member onto its current counterpart. Vapobloc becomes `Blockmaterial.PolymerAlu`. Softcool's casing becomes `Gehäusematerial.StahlVerzinkt`. I still need to confirm that `IstKunststoffBlock` treats `PolymerAlu` the way it treated the old member, because the CA search and the bypass options branch on it. I also keep the Softcool override after the block-material choice exactly as it is.

I drop the stale usings instead of adding shims, because nothing in this file still needs them. A test should pin down three things. Standard mode yields effective volume and mass flow. A Vapobloc product ends up with `PolymerAlu` unless Softcool overrides it. A Softcool product gets `StahlVerzinkt` on both cases, and the other lines get aluminium.